The payment report builders wrap constant Excel header text in string.Format, for example "по Управлению государственного технического надзора" and the report titles, even though there are no placeholders to fill. This is noise, and it hides which calls actually format dates or names. The wanted result is plain literals for fixed text, with every generated report producing exactly the same cell contents as it does now.

In the service-report code, the authority line goes to the sheet through ExcelHelper.SetCell with string.Format and no arguments. That happens in three places: row 2 column 3, row 2 column 1, and row 2 column 3 again in the variant that copies the full report's layout. The unexplained-payments and summary-income builders do the same for their row 3 titles and the row 5 authority line. A format string with no placeholders and no arguments returns the text as it is, because none of it contains braces. So passing the literal directly is a pure cleanup. The calls that really format beginDate and endDate, or the territorial office name, keep string.Format. In the summary report's ternary, only the authority branch changes. The inspectorate branch still formats inspectorateShortName or Current.Inspectorate.ShortInspectorateName.

I am not pulling the repeated authority text out into a shared constant. That would tie the files together and go beyond a readability pass. Row and column positions stay the same, and so does the existing comment about column 3. There is no behaviour to pin down beyond the output cells. A check could compare the generated header cells against the current text.